When the per-event query for tour score rank rewards fails and returns null, that null is cached for the event, so the query is never retried. Calling MaybeListWithEventIdOrderByIdAsc in that state also throws. A failed lookup should return null without being cached, and the Maybe call should return null instead of crashing.

Today, on a cache miss, GetListWithEventIdOrderByIdAsc stores whatever _ListSelectWithEventIdOrderByIdAsc returns in _dictionaryWithEventId under the event's key, and that includes null. The sibling masters' comments say null comes back when the prepared query is missing or binding fails. Once null is stored, every later call for that event returns the cached null. MaybeListWithEventIdOrderByIdAsc then reads list.Count and throws. I could cache an empty list in place of null, but that would hide the failure and still block a retry. So I return null straight away without adding to the dictionary. An empty list is still cached as a real result. I also guard the Count check so that the Maybe call turns both null and empty into null.

The same pattern is in the other event-keyed masters: medley, atapon, party, tour area, live items, audience, point rewards and leader boost. They all need the same two edits. Where a comment claims that null is cached, it has to be corrected. A test should pin down three things. A null query result is not stored, and the next call retries. Maybe returns null without throwing in that case. An empty result is cached and still comes back as null from Maybe.